The locomotion code aliases the logging type under the name `debug` and then still writes out `GalteRia.Common.Scripts.DeBug` in full. It also declares a field named `debug`, which collides confusingly with that alias. Clean this up so the logging type is referenced simply and consistently, with no clashing alias and no long qualified names.

Right now `LocomotionBehaviourBase` opens with `using debug = GalteRia.Common.Scripts.DeBug;`. It then declares a protected field also called `debug`. Both the field type and the construction in `Initialize` spell out `GalteRia.Common.Scripts.DeBug` in full. So the alias does nothing useful, and the field name shadows it, which makes reading `debug` ambiguous. `LocomotionController` has the same pattern. `InteractiveBase` also uses the fully qualified name. I could keep the alias and rename it, but a plain namespace import of `GalteRia.Common.Scripts` is what other files already use. It lets every reference shrink to `DeBug`.

I replace the alias with the namespace import and use `DeBug` for the field and the constructor call. Behaviour stays identical: the same type is created with `ShowDebug`. A couple of neighbouring files drop a redundant `GalteRia.Interaction` import or qualification at the same time. I need to check that no other type called `DeBug` is in scope anywhere I touch. Compiling the project is the real test here.